The code is full of casts that change nothing: null checks in the Variant conversion operators that cast to object first, return values cast to the type they already have, and numbers cast to float, uint or Int64 right before an arithmetic or call that takes them anyway. They make the code harder to read and hide the casts that do matter. I want them gone, with every value and null result left exactly as it is now.

In Variant, every implicit conversion that takes a Variant or a Point guards against a null operand by writing (object)v == null, (object)v != null or (object)val == null. A null Variant then becomes 0 for int, uint, long, ushort and float, false for bool, and null for string, Point and List<Variant>. Converting a null Point into a Variant gives null. I plan to drop the object casts and compare the operands to null directly. The same cleanup runs through the other files: generated wrappers that cast __gen_ret to its own type on return, (float) casts before a divide by 100f, (int) and (uint) casts on values that probably already have those types, and an (Int64) cast on msg.tm.

The (object) cast is the one form here that can change meaning. If Variant or Point overloads == or !=, a bare comparison with null calls that operator. Variant also converts implicitly to several types, and I still need to confirm the compiler reads v == null as a plain reference check and never goes through one of those conversions. Otherwise the operator could call itself. I will check both types before I rely on it. In the other files each cast should only be dropped where the source type already matches, so that no division quietly becomes integer division.

A test should pin down each conversion from a null Variant: 0, false or null as above. It should also check that a null Point gives a null Variant, and that non-null values still come through unchanged.